The public constant for the ISO Level 2 (and other) disc file-name length limit is misspelled with a zero in place of the letter O ("IS0LEVEL2"). This makes it hard to find and easy to mistype. It should read as ISO, and every use should follow.

In Util, FILE_NAME_LENGTH_DISC_IS0LEVEL2_OR_OTHERS holds 212. Its sibling constants spell ISO with a letter O, and this one has a digit zero. The typo breaks searching for "ISO" and invites compile errors when someone types the obvious spelling. I want to rename it to FILE_NAME_LENGTH_DISC_ISOLEVEL2_OR_OTHERS and keep the value 212, so the behaviour stays the same. I'm not adding an alias under the old name. It is a plain public static field, and keeping both spellings would just keep the confusion alive.

Every reference has to move with it. Inside Util, the mode == 2 branch that sets fileNameMaxLength uses it. The options dialog compares GetFileNameMaxLength(drivePath) against it to decide whether level2Radio is checked. Any other project that uses the field will probably also need updating, so I'll search the solution for the old spelling. A build failure would catch any I miss. No test beyond a successful build seems needed, though one could check that mode 2 still yields 212.